The Infinity test fakes touches by hand. For every floor it finds the live monsters and holds a stationary touch on each one's weak point until it dies. The same touch-faking code is repeated in the stage tests. I want the weak-point shooting and monster lookup shared with the stage tests so these tests stay short and consistent.

Right now InfinityTests does several things inline. It filters Object.FindObjectsOfType<MonsterActor>() down to active objects with a LINQ Where. Then, for each monster, it sets Input.touches to a single Stationary touch at the screen position of the monster's "WeakPoint" child, and steps play one frame at a time. It stops after 300 frames or once nowHP drops to 0, and after the last monster on the floor it clears Input.touches. StageTests probably does the same kind of thing, so I'm moving this into shared helpers there: Monsters() and Shoot(play, m, 300).

With that, the loop body becomes one line per monster and the System.Linq import can go. The helper has to keep the exact behaviour: the active-in-hierarchy filter, the early exit on nowHP, the per-frame cap, and clearing the touches afterwards. If it doesn't clear them, the "frames 200" elevator wait would run with a finger still down. Where the stage test only touches question_coin, it can use the runner's "touch question_coin 10" command instead. The existing assertion is that Elevator_2016 ends at y 12, and it should still pass unchanged.